The nested `Key` type in the ResizableBar model exposes a misspelled property, `Catetory`, and its constructor takes a `catetory` parameter. The typo leaks into every caller and makes the code harder to read and search. It should be spelled `Category` throughout.

The nested `Key` type holds an `SSID` and a `BIOS_CATEGORY`, but the category property is named `Catetory`. The constructor parameter carries the same typo. `Equals` compares `SSID` and `Catetory`, and the lookup that collects categories for a given ssid adds `key.Catetory` to its list. Nothing is wrong in behaviour; it is purely a naming defect. Because the property is public, it spreads to any code that touches it.

I am renaming the property and the parameter to `Category`/`category` and updating the `Equals` comparison and the list-building loop in the same file. A plain rename is enough, and no alias is needed for the old name. Other code that reads `Key.Catetory`, if any, still needs a look so the build does not break. Serialization or reflection that depends on the property name would also be affected, so that is worth checking. The equality semantics, and therefore any dictionary keyed on `Key`, stay the same. Any existing test for the ssid-to-category lookup should pass unchanged.